The hero's character models have no audio component, so jumping, landing and strafing make no sound during a run. The sound code has nothing to play through and may even fail when it looks for one. The hero's models need to carry the character audio setup with sounds for jump, land, strafe and fall, as the real game does. Then those paths can run and be tested.

Right now the model builder in CharacterAssets makes each character model from the name it is given. It gives the model a body mesh, a scooter child "scooter_basis_geo_chains" with its materials, and (per the summary) an Animator that PlayerAnimation drives. Nothing on the model can play sound. AudioManager plays the jump, land and strafe sounds through the hero's CharacterAudioManager, and it probably finds nothing to play through.

I'll add an AudioSource and a CharacterAudioManager only to models whose name starts with "MessiOutfit", since those are the hero's outfits. The boss model also goes through this builder but is not a hero model, so it stays as it is. The manager's jumpSound, landSound and strafeSound fields take arrays of clips, and fallSound takes a single clip. I'll fill them with short silent clips from AudioClip.Create, each 4410 samples, mono, at 44100 Hz. I'll also extend the class summary to say that the hero's models carry the audio manager. A test should pin down that a run with jumps, landings and lane changes goes on without error, and that the hero's model, the last child of "Player", has a CharacterAudioManager.